Deserializing JSON into Optional<T> properties breaks for several property types today. Enums, nullable value types and arrays do not come through, because the current conversion handles only simple primitive mismatches. These should read as they would without the Optional wrapper, so that typical models can be bound from JSON.

The Optional JSON converter checks whether the value Json.NET read has a different type from the Optional's inner type, and if so it calls Convert.ChangeType(reader.Value, optionalValueType). That covers a long becoming an int. It fails for the other cases. ChangeType cannot produce an enum such as DayOfWeek or a nullable such as int?. For an array or object, reader.Value is null on a StartArray or StartObject token, so the mismatch check never fires and the contents are never read.

Rather than adding a special case for each of enums, nullables and collections, I'll call serializer.Deserialize(reader, optionalValueType) in that branch. I'll also enter the branch when the token is StartObject or StartArray, so the whole structure is consumed. The Guid branch and the step that marks values dirty stay as they are. The test should read an enum from an integer, a nullable int, an int array and a plain string in a single object, and check each value.